When I add a new city and clear its name before confirming, the city still gets saved, quietly named after the placeholder text the new row started with. A blank name should be refused: the save's error should be shown, and no city should be kept under that province.

In the label-edit handler, the branch for a new city under `this.Province` checks for an empty `name` and replaces it with `item.Text`. That is the placeholder the row was created with, so `CreateCity` never sees an empty name. A blank entry silently becomes a real city, and whatever validation the save path has never runs. I'll drop that fallback and pass the empty name straight to `Province.CreateCity`. The save layer probably already refuses it, and the handler's existing error path probably shows the refusal.

I could check for the empty name in the UI instead, but that would duplicate a rule the save layer should own. The branch above, which renames an existing city, still needs a look for a similar fallback. After the refusal the row may stay in the list with its placeholder text, so the test should only assert on persisted regions.

The test extends the existing city scenario, right after the city is deleted. It clicks `CreateCity` and reaches the ListView's inline edit box through its `item_control` and `edit_text_box` fields. It clears the text and sends Enter through `OnKeyDown`. A timer finds the `MessageBoxForm`, records its caption and closes it so the modal doesn't hang. The test asserts that the caption is "Error" and that `Regions(province.ID)` is empty.